The suite has a test that checks the singleton plumbing itself: a placed `PlayerPrefsManager`, immediate destruction, lazy re-creation, one survivor. It tests the engine host more than the game, and it is fragile. The suite should cover only behaviour players or game code rely on.

Today `Singleton_is_one_instance` adds a `PlayerPrefsManager` to a new GameObject and asserts that `SparkSingleton<PlayerPrefsManager>.Instance` returns that component. It then destroys it with `DestroyImmediate`, asks for `Instance` again and expects a fresh non-null object. It asserts that repeated calls return that same object and that `FindObjectsOfType` finds exactly one. Every step depends on how the test host handles immediate destruction, Unity's overloaded null, and object lookup. None of it checks game behaviour. The other suites are being reworked to drive time with `Engine.Frame`/`Engine.Step` and to assert what the game actually does. This test fits poorly with that direction.

I'll delete the test rather than rewrite it, and leave `SparkSingleton` itself untouched. The singleton still gets exercised indirectly: `FindChild_finds_a_nested_child_by_path` reaches `UIManager` through `SparkSingleton<UIManager>.Instance`. I should still check whether any other test depends on a placed manager being picked up.